After typing a formula into the input box and pressing Enter, the keyboard focus moves to the accept button (this happens under Mono). The next formula then can't be typed straight away. The input box should keep or regain focus after Enter so users can enter formulas one after another.

Under Mono, pressing Enter in txtInput runs the form's AcceptButton, and that button becomes the active control. The calculation routine only calls txtInput.Focus() on the syntax-error path, just before it sets SelectionStart to the error position. A successful calculation, or empty input that exits early, leaves focus on the button. I'll move the Focus call to the top of the routine, before the InpCount check, so every path returns focus to the box. The error path still sets SelectionStart afterwards, so its caret placement stays the same. The message routine that shows a MsgBox should also call txtInput.Focus() at its end, so focus comes back after the dialog closes.

The test needs to reproduce how Enter actually arrives. Setting Text and calling the button's click handler directly would skip the AcceptButton path that causes the problem. So the test calls the form's non-public ProcessDialogKey with Keys.Enter through reflection. It then checks two things: lstResults holds exactly "5*5 = 25", and frm.ActiveControl is txtInput.